The scratch value that the Dint struct uses in its implicit conversion from int is named `ti`. The GoalManager field that backs the goal-value methods has the same terse name. Neither name tells a reader what the value holds. I want both renamed to say what they are, so the conversion and goal code are easier to read and maintain, with behaviour unchanged.

In Dint, a static field `ti` is reused by the implicit int-to-Dint operator. It calls Set with an empty label, the given value, false and true, then returns the struct. Because Dint is a struct, the return hands back a copy, so reusing one static as scratch space works. The name just hides that purpose. GoalManager has its own private `ti` of type Dint, which its goal switch statements fill through Set and then return. The same two letters in two places, meaning two unrelated things, make the code harder to follow.

I will rename the Dint static to `converted`, since it only exists to hold the conversion result. I will rename GoalManager's field to `result`, and update every Set call and return in its switch cases. Keeping the fields and only renaming them leaves behaviour untouched, which is the point. Both fields are private or static-private, but I still need to check that any serialization or reflection by field name does not depend on `ti`. A quick test that an int converts to a Dint with the same value and flags, and that the goal methods still return the same labels and values, is enough.